The one-time codes sent by link are not single-use. This covers new-user registration links (/#/conta/novo-usuario/{codigo}) and password recovery links (/#/conta/nova-senha/{codigo}). The admin recovery flow under /Configuracao has the same problem. After a code has been used to set a password, it should stop working. Any later attempt with it should get 404 Not Found and leave the password unchanged. This matters because a leaked or forwarded link should not let someone set the password again.

The current tests run each flow once. They pick the code out of the logged link, validate it, set a password with it, and then log in with that password. Nothing checks what happens when the same code is submitted a second time. The code lookup behind PUT /Conta/Usuario/Novo/Senha/{codigo} and POST /Conta/Senha/Recuperar/{codigo} probably does not invalidate the code once it succeeds, so it stays usable until it expires.

I want a spent code to behave like an unknown one, so the second call returns NotFound rather than a distinct status such as Gone or BadRequest. That way a caller cannot tell a consumed code from a made-up one. It also probably reuses whatever not-found path already exists for invalid codes. Only a successful password set should consume the code. The GET validation step runs before the set in each flow, so it must stay side-effect free, or the set would fail. The server side of this still needs a look in each endpoint, including the admin recovery under /Configuracao.

In the tests, I'll add a reuse attempt with a different password right after the first successful set, and assert it returns NotFound. The existing logins with "primeira1" and "recuperada1" then also confirm that the rejected attempt did not overwrite the password. Extending the existing tests is simpler than writing new ones, because each test already has a fresh code taken from the logs.